When a batch goes to several recipients, turning off encryption for a recipient who opts out of it can leak into the next ones. If that recipient is skipped partway through, later recipients are sent unencrypted, and the send context can stay that way after the batch. Separately, an electronic-mail recipient that is only a link, with no address row, makes the send fail. Encryption should follow each recipient's own setting and the context's original value. A link-only recipient should keep its routing and send normally.

In the loop over `par.SendBlockRecipients`, each iteration saves `_SendContext.CryptMail` into a local `saveCryptMail`. It then forces the value to false when `param.CryptEMail == false`, and the comment says it is restored after the send. The loop body has paths that `continue` before reaching that restore. When one of those runs after the value was forced to false, the next iteration saves the already-changed value, so the opt-out spreads to every later recipient. If the last iteration takes such a path, the context keeps false after the loop too.

I could put a restore before every `continue`, but that breaks easily when someone adds a new exit. Instead I save the value once, before the loop, and set `_SendContext.CryptMail` back to it at the start of every iteration. Each recipient then starts from the context's real setting however the previous one left. I also restore it right after the loop, before the multi-party block, so that block and the caller see the original value. Any restore still inside the body can stay; it does no harm.

In the `MailAddrType.ElectronMily` branch, the code reads `sendTo.IsUSESPECOPNull()` without checking `sendTo`. A link-only recipient probably has no address row, so this fails on a null reference. I guard it with `sendTo != null`, which keeps `specOpUse` from the context for such recipients. Tests should check three things: a skipped opt-out recipient followed by a normal one still sends encrypted, the context value is unchanged after the loop, and a null `sendTo` neither throws nor downgrades to `NoUseMail`.